In the draft-item lookup code, one local name is misleading and one temporary adds nothing. The draft-ID collision loop calls its ID string `largerStr`, though it holds the candidate ID being tested against file names. Reading the code should make its intent clear, and its behaviour must not change.

In the lookup that returns a draft item, the code builds an `Item` from `FileLayout.GetContentFileName`, the draft ID, a `FullKeyword` made from `fileBaseName.Substring(15)`, and the update notifier. It stores this in a local named `ret` and returns it on the next line. The local does nothing, so I'll return the new `Item` directly. In the loop that searches for a free draft ID, `ItemID.CreateDraftItemID(newIndex).ID` goes into `largerStr` and is then checked with `fileBaseName.StartsWith`. Nothing in that code compares the ID's size, so "larger" misleads the reader. `candidateID` says what the value is: the ID for this index that we are checking for a clash. The neighbouring files are getting the same kind of renames.

This is a pure rename and inline. The check `fileBaseName.Length >= 14`, the earlier skip for names shorter than 14, and the `Substring(15)` all stay as they are. Existing tests should still pass unchanged. If there is no test for a draft-ID collision, it is worth adding one with a file that starts with the first candidate ID. It should check that the search moves on to the next index.